The scripted "click" command can only press the first active button or clickable that has a given name or shown text. In lists where every row is built from the same template, such as the controls rows in the options or the campaign rows, all the buttons share one name, so a script cannot press the slot of a particular row. We want a way to address "that button within the row showing X".

The chord form of "key" has a related gap. LeftControl+K presses everything in the same frame, so a binding window that waits for a held modifier does not see it as held. Tests therefore have to hand-write the hold, frame and press sequence.

Today `click` with a target that has no dot looks up `FindObjectsOfType<UnityEngine.UI.Button>()` and takes the first active one whose name matches. Failing that, it collects every enabled `MonoBehaviour` that is an `IPointerClickHandler`. It picks one by name or tutorial tag, or else by the text its children show. With template rows, every row's binding1 is named the same, so `FirstOrDefault` always hits whichever row the engine returns first. A test that wants to rebind OrderStop rather than TacticalOverview has no way to say so. The rows are being given Button components and a small row-button behaviour so they can be clicked at all, and that only helps if a script can choose among them.

I want a `Row/Name` syntax and will split on the last slash. The first part picks an anchor: any active Transform whose name equals it, or that carries a TMP_Text or UI Text with exactly that text. From the anchor I climb parents until I reach a group that contains a clickable matching the second part, by name or shown text. That group is the nearest enclosing row. I then restrict both the button list and the clickable list to its descendants and fall through to the existing lookup with the bare name. Climbing from the anchor is better than looking for a sibling named Name, because the row's label and its buttons may sit at different depths. Going up to the nearest ancestor that contains a match naturally stops at the row and not at the whole list. I keep the check `slash > 0` so a leading slash is not treated as a row. If no anchor exists I raise "no object", and if climbing finds nothing I raise "no active button" as before. The climb tests only clickables, and plain Buttons count among them, since Button is itself a pointer-click handler.

Moving the clickables query ahead of the button lookup lets both paths use the filtered set. The text test from the old fallback now serves twice, in the climb and in the final match, so I pull it into one helper that checks TMP and legacy Text in children.

For chords, `key` currently holds the modifiers and presses the last key in the same frame. I add one `PlayerLoop.Frame()` between the holds and the press, only when there is more than one key, so single-key presses keep their timing. A binding window reading held modifiers then sees LeftControl down before K arrives, which is what the hand-written test was doing.

Edge cases include a row label matching several Transforms, in which case the first found wins. That is acceptable for unique names like controlOrderStop. A name containing a slash of its own is now read as a row path. Whether any existing target contains one needs a check.

The tests should pin down three things. `click controlOrderStop/binding1` followed by `key P` and apply must rebind OrderStop and not the first row. The rebinding must survive a restart. `key LeftControl+K` alone must record K with the Control modifier in slot 2 and close the binding window. The boot setup also needs OrderStop set to X so the row exists with a known default.